The building catalogue dialog has nowhere to show the ground-contact figures of a floor slab. When editing a building, whether the project's own entry or a catalogue template, the user enters the ground floor area and its U-value but cannot see the characteristic dimension B' or the slab's U_g to ground per DIN EN ISO 13370. Both editor entry points should provide this information, and should show nothing when the area or the U-value is missing.

Both paths into GebaeudeKatalogDialog get their gift dictionary here. The project-building path supplies the re-read record, the construction-age classes, the heat-up suggestion and a refresh callback for multi-zone lists. The catalogue path supplies zones, building types and age classes. Neither passes the dialog anything that could answer a ground-contact question. Erdreichwiderstand can compute the perimeter and B' but has no U_g yet. So I am extending it with UBodenplatte, using the effective thickness d_t and the two branches for d_t < B' or not, and with RBodenAusU, which derives the slab resistance R_f from the U-value against outside air.

I am putting the calculation itself in a small static Erdreichauskunft in a partial of ProjektDatenquelle. It takes GebaeudeKatalogDaten and returns ErdreichAuskunftDaten or null. Because it needs only the dialog's current data and nothing from the database, both the project entry and the catalogue entry can pass the same delegate under nameof(GebaeudeKatalogDialog.ErdreichAuskunft). A per-zone version is not needed here. Edge cases: a missing or non-positive area or U-value gives null. A NaN U_g also gives null. The perimeter with no given value falls back to a square slab. R_f is never negative.

The test should fetch the delegate through GebaeudeSeiteGaben → KatalogGaben so that the wiring is checked too. It should cover both branches: 100 m² at U 0.4 (d_t ≥ B', B' = 5) and 400 m² at U 2 (d_t < B'). It should also expect null when the U-value is missing. The dialog itself probably still needs to read and display this gift.